Archiving exam records from the live kaoshi table to historykaoshi can silently lose data. If a client saves a record while an archive is running, that row can be deleted without ever being copied. Separately, saving an exam record always reports success, even when the database is unreachable, so the caller believes it was stored. Archiving should move only the records it actually read and leave newer ones for the next run. A save should report the real outcome, so a failed save can be noticed.

Today KaoshiToHis reads the current rows into objK and returns 0 if there are none. Otherwise it runs "INSERT INTO historykaoshi SELECT * FROM kaoshi" and then "DELETE FROM kaoshi WHERE 1=1" as two separate statements. A row that a client saves after the copy but before the delete is wiped without reaching history. The doc comment also claims every row is copied and kaoshi is cleared, and that will no longer be true.

I want to bound both statements by the rows I already hold. Wrapping both statements in a transaction is the obvious alternative, but the helper's Update calls each seem to open their own connection, so I would rather not rely on that. Instead I take the highest pid from objK with LINQ, which needs System.Linq. I then restrict both the INSERT and the DELETE with pid<=@maxPid, passed as a MySqlParameter. A row saved in between gets a higher pid, so it survives and is picked up by the next archive. This assumes pid increases with each insert, which is probably an auto-increment key but still needs a check. A saveKaoshi that updates an existing row by memo keeps its pid, so that row is archived with the rest. The returned count stays the count of copied rows, and I will update the comment to say so.

SaveKaoshi calls UpdateByProcedure and then returns a hard-coded 1. I will return the helper's result instead. A test should check that a normal save and an update by the same memo each return 1. It should also check that a save against a bad port returns 0. That depends on UpdateByProcedure returning 0 on connection failure, which I should confirm.